The video-to-flash editor crashes when it runs where the embedded web browser exposes no Document, as with Mono's WebBrowser on Linux. The decorate panel's handlers call the browser's scripts directly: saving the overlay position, switching between text and image overlays, and setting text or image. When Document is null, each of these throws a NullReferenceException. The editor should keep working in this situation. The browser-driven overlay preview can simply be unavailable, and the overlay should still be taken at the scripts' default placement. Without this, the app cannot be tested or used under Mono.

Every place in this file that talks to the decorate preview calls this.webBrowser.Document.InvokeScript without a check. SaveImageData and the two radio-button branches call "getObjInfo". SetText calls "setText" and SetImage calls "setImage". Each one then tests the returned object for null before using it, so the downstream logic already handles "no answer from the script". The only gap is the dereference of Document. On Mono's WebBrowser, Document is null, so these handlers throw before they ever reach that null check.

The smallest fix is to use the null-conditional operator, webBrowser.Document?.InvokeScript(...). A missing Document then produces a null result, which flows into the existing `if (obj2 != null)` guard. In SaveImageData and the radio branches, this means the stored position fields are just not refreshed from the page. I could instead wrap each call in `if (webBrowser.Document != null)`, the way some other code in the project does. That adds nesting for no benefit, because the result check already exists. It would also be inconsistent with the related handlers I'm touching elsewhere. There, I want to drop the outer Document guard so the overlay caption or URL is still applied at defaults, and use `?.` inside. I should also avoid try/catch here, since that would hide real script errors on Windows.

SetText and SetImage return int. When obj2 is null they fall through to whatever their non-null branch doesn't cover. I should confirm that this return path is acceptable to callers and won't be read as an error that blocks conversion. In SetImage, CheckImageFile still runs first, so the image path is still normalized. On Windows with a loaded page, behaviour is unchanged, because `?.` only short-circuits when Document is null.

The same pattern needs applying in the other handlers that query "getObjInfo": the conversion-option builder and the decorate URL/caption handlers. Mono also trips on reflection over ReadOnlyAttribute's private "isReadOnly" field, which needs a fallback to its backing-field name. A test should drive the main form under Mono through the decorate radio toggles, text/image setting, and a full convert with a caption. It should assert that nothing throws and that the player files are produced.